The grid's column and caption collections hand back untyped items. Every caller, including the caption and column layout editor, the drag-and-reorder painting, sorting, filtering, export and row grouping, has to cast what it reads back to a column, caption, cell or filter. The casts add noise and hide what each collection holds. A wrong cast is only caught at run time instead of by the compiler. Reading an item from these collections should give the right element type directly, with no change to how the grid sorts, groups, reorders or edits.

In this editor, the code reads items from `defaultColumns` and `columnsCaptions` by position and, for `defaultColumns`, by key string (`defaultColumns[col.Key]`). Each read is wrapped in a cast to `ElredorDataGridColumn` or `ElredorDataGridColumnsCaption`. That tells me the indexers return `object` or some base type today. The same pattern shows up across the grid: `properties.columns[...]` in the sort code, `filters[z]` cast to `Filter`, `row.cells[...]` cast to `ElredorDataGridCell` in the grouping code, and `this[target-1]` inside the caption collection itself. The cause is the collection classes, not this file. The editor only suffers from them.

The real fix is to give those collections typed indexers and typed `Remove`/`Insert`, so the element type is known to the compiler. Once that is done, every cast here becomes redundant and can go. I could leave the casts in place, since they would still compile. But that keeps the noise and suggests the collections might still hold anything, which defeats the point. A global search for the cast patterns is the quickest way to find every caller across the grid files.

The reorder paths need a closer look. The code calls `columnsCaptions.Remove((ElredorDataGridColumnsCaption)group)` and then `columnsCaptions.Insert(index, group)` without a cast. So `Insert` already accepts whatever `group` is declared as. For `Remove(group)` to compile without the cast, `group` probably already has the caption type, or the typed `Remove` has to accept it. I need to check how `group` is declared before dropping that cast, because an overload taking `object` could silently bind instead. The string-key indexer on `defaultColumns` needs the same typed return as the integer one, or the `ChangePos` calls stop compiling. Some casts must stay. `nodeTemp.Nodes[...]` in the grouping code is a tree node collection, and its `(GroupNode)` cast is a genuine downcast, so it keeps it.

Behaviour should not change at all. The loops keep their bounds, comparisons such as `caption != columnsCaption` and `ContainsField`'s early return keep their logic, and the move-up and move-down reorders still call `ResetColumnOrder` and `OnInitVisibleColumns` in the same order. One subtle point is that a key lookup that misses used to return null through the cast. A typed indexer must keep returning null, not throw, or `ChangePos` callers could break. I want to check how the typed indexers handle missing keys and out-of-range indices compared with before.

A test should cover a few things. Opening the caption editor in design mode and in normal mode should list the same items with the same text as before. Moving a column up and down should reorder `defaultColumns` and the list view consistently. Moving a caption group up and down should keep tree position equal to collection position. Assigning a column to one caption should remove it from every other caption. Beyond this file, sort direction toggling, filter removal for non-filterable columns and grouped-row merging should give the same results as before, which confirms the typing change is purely structural.